The scripted action runner can click objects, tap, press keys, wait and so on, but it has no way to put text into an on-screen input field. That blocks scripting flows such as entering a name or login. Users want a "type NAME TEXT" action, listed in the unknown-action help.

The action switch handles "click" through Host.Click, which reports whether the named object exists and returns "  no such object on screen" if it does not. Other cases such as "tap", "key" and "pause" go through Host, and every action that breaks out of the switch falls through to Host.Step(). Nothing sets the contents of a text field. I could add a typing method to Host, but that likely means changing another class. Instead I'll handle it here. I split the argument on the first space only, so the text itself can contain spaces. I look up the object with GameObject.Find and take its UnityEngine.UI.InputField.

A missing object or a missing component both return "  no such field on screen", which matches the click wording. If no text is given, the field is cleared to an empty string. The default help string needs "type NAME TEXT" added. A test should check three things: that multi-word text lands intact, that the bare-name form empties the field, and that an unknown name gives the error without stepping.